When a banter trigger names more than one hero, each remark should get its own moment, in the order the trigger lists the names. Today only a single speaker has been checked. The wanted outcome is that the first listed hero speaks, and after a short pause the next hero speaks with their own line and portrait. This keeps exchanges between party members readable, such as the dog commenting and then Lannon, rather than the lines crowding each other.

In CharacterChatChooser, the loop walks the names in the trigger's list. For each name it finds the matching character's first entry in myFeelings and calls StartChatter with a delay of 0.5f. Every name in the list gets that same delay, so with two names both remarks are scheduled at the same moment and land on top of each other in the one bubble. The existing test only covers a single name, Arbo, so it never catches this. The simplest fix is to stagger the delay by the loop index, 0.5f + i * 1.5f. The first speaker keeps its current half-second start, and each later one follows 1.5 seconds after the one before. I'd rather use a fixed stride than queue lines off the end of the previous bubble, because StartChatter already takes a delay and this keeps the change local. Whether 1.5 seconds is long enough for a longer line to be read probably still needs a look.

I'll extend the test to use a list of "Arbo" and "Lannon". First it should still see "Woof.", with no "Cold" text and Arbo's sprite, which is allCharacterControllers[1].mySprites[0]. Then it should wait for "Cold here." and check that the speaker image switches to allCharacterControllers[0].mySprites[0]. That pins down both the order and that the portrait follows the speaker. I'll rename the test and update its comment to describe the turn-taking.